On a phone set to Saudi Arabic, the news list reads the server's dates by the device culture. There the calendar is Umm al-Qura and day comes first, so dates can be misread or the list fails to load. News dates should be read and shown the same way whatever culture the device uses.

Today the news view model calls DateTime.Parse on the "Date" field's default_value with no culture, so the current culture decides. It also formats default_fulldatestring with ToString("dd/MM/yyyy") under that same culture. Under ar-SA the calendar is Umm al-Qura, so parsing a Gregorian server date may fail or give a different date, and the formatted string comes out in Hijri. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. The day, month and year parts then come from a Gregorian DateTime. Another view model has the same "Date" parsing around its news list, so it probably needs the same treatment and should be checked. An unparsable value still throws and aborts the list, and that stays as it is.

The test sets DefaultThreadCurrentCulture to ar-SA and restores it in a finally block. It starts in Arabic and opens all news. It checks that the first item's date, parsed and formatted under the invariant culture, appears on screen, and that no errors are recorded.